Two problems need fixing. When the IxnoTec server can't be reached, verifying the saved login either blocks for a long time or throws, so the settings panel never falls back to the email, password and login form. Separately, a file that was just uploaded can't be uploaded again, because a handle to it is left open.

Right now verifyLogin posts to api/v1/tool/verify_login and calls loginTask.Wait() with no timeout, then reads Result. If the host refuses the connection, Wait throws an AggregateException that nothing catches. If the host hangs, the call waits however long the HttpClient takes. I'll wait at most one minute. I'll treat a timeout, a non-success status, or an AggregateException as "not logged in", so AuthorizationStatus takes the not-logged-in path. A timeout only gives up waiting; it does not cancel the request. A test should point IXNOTEC_URL at an unreachable port and check that Start() shows the email, password and loginButton items. It must restore the variable afterwards.

For uploads, each file is opened with File.Open using the default sharing mode, FileShare.None. The upload test comment says Mono's HttpClient leaves those streams open, so the next open of the same path fails. Opening with FileShare.Read lets another read-only open succeed. The test can then upload the same file array twice rather than making fresh copies each time.